In PostComposite, the profile-name handling in NamecodeCheck and in the comment-building loop uses the locals pNameB and pNameC. These names say nothing about what they hold: one is the display form of the profile name and the other is the short code searched for in message text. Readers have to work out the Remove calls to follow the replacement logic. The variables should have names that state their roles. Behaviour must not change.

Both loops read userProfName for each character. pNameB is pName.Remove(0, 7), the name without its first seven characters, and it is what appears in messages and in SC01.commUName. pNameC is pName.Remove(4), the first four characters, and it is the code that messText.Contains looks for and Replace swaps out. The letters B and C only say which came second and third after pName. I'm going to call them shortName and detectionName, because those say what each one is used for. I'll update the explanatory comment in NamecodeCheck so it uses the new names, and I'll leave the seven-character warning in place: a profile name shorter than seven characters still throws ArgumentOutOfRangeException. I'm only renaming. I won't add a length guard or pull the two Remove calls into a helper. That would be cleaner, but it would change structure, and behaviour should stay identical.

Both loops need the rename, because the same pair of variables appears in each: the OPTION branch in one, and the UNAME/commUName assignment in the other. The order of evaluation doesn't change. Replacements still build on each other within one message, and the Contains match on UNAME still lets the last matching character win. A test should confirm that a message containing a four-character code still comes out with the expected display name, that commUName and profPhoto are still set as before, and that commentText is unchanged after the loop.